Two problems in execution activities. First, when an activity is cloned, the copy does not keep the setting that controls whether REST parameters are sent as a query string, so a duplicated activity can call the service differently from the original. Second, when a service returns an object that has an indexer, turning its properties into outputs fails. Both should work without surprises.

The clone method builds a new activity with an object initializer that copies WebServiceInvokerSoap, WebServiceInvokerRest, XmlSelectedNode and XmlSelectedNodeParentName. It never copies UseRestQueryString, so the clone falls back to whatever default that property has. The fix is to add it to the same initializer next to the other invoker settings. I also want to check whether any other recently added properties are missing from the clone, because this initializer is easy to forget.

In InvokeReturnObjectToExecutionOutputs, for objects that are neither value types nor strings, the code walks GetType().GetProperties() and calls prop.GetValue(returnObject, null) on each one. An indexer such as Item on a collection or dictionary needs index arguments, so GetValue with null throws TargetParameterCountException and the whole conversion fails. There is no sensible single value to read from an indexer, so I skip any property whose GetIndexParameters() is not empty. All other properties still give one output each, and the doc comment needs updating to say so. Tests should check two things: a clone keeps UseRestQueryString set to true, and a return value such as a List<string> produces outputs without throwing and with no entry for Item.